When a save or delete fails, several metadata and data behaviors roll back whatever transaction is current, including one the caller started. This wipes out the caller's wider unit of work. On failure, each method should roll back only a transaction it began itself and leave the caller's transaction for the caller to handle.

In this file, two catch blocks are inconsistent. The first already checks CloseOnExit, so it rolls back only when this call opened the connection and began the transaction. The second rolls back whenever context.Database.CurrentTransaction is non-null, which includes a transaction owned by an outer caller. It then rethrows, and a caller that wants to retry or recover finds its transaction already rolled back. The same unconditional pattern shows up in many sibling behaviors, so I'm fixing them together. Each one gets the same CloseOnExit/closeOnExit guard that its commit path and the first catch here already rely on. That flag is the existing signal of ownership, so I don't need new state.

Elsewhere, ValidatorBehavior never begins a transaction in its save path, so its rollback should go entirely rather than be guarded. One behavior opens the raw connection but closes it through the context, and it should open through the context to match. The first catch's comment also needs to say "Like" instead of "Unlike". Tests should check two things. A failure inside a caller-owned transaction must leave that transaction active and not rolled back. A failure when the method owns the transaction must still roll it back.